The interop calls into Module1 use opaque names like dcy and dek, so nobody reading the calibration-data wrapper can tell what native operation each one does. The calls should read as the native class and method they invoke, with no change in behaviour.

Today the constructor builds m_Replicate by looping while i is less than Module1.dcy(objectCalibrationData). That count is re-read on each pass, and a count of zero or less gives an empty list. Each item comes from Module1.dek(objectCalibrationData, i), is wrapped by XcaliburReplicate.FromXcaliburReplicate, and is inserted at i. From the loop, dcy is clearly the replicate count and dek is the indexed replicate getter, but the names say nothing. The same kind of cryptic entry point appears across the other wrappers (header, filter, qualifier ions, raw scans). So I'm renaming the entry points in Module1 as a whole, using a Class_Method form such as CCalibrationData_GetReplicateCount and CCalibrationData_GetReplicate.

This is a pure rename. I keep the call inside the loop condition rather than hoisting it, so the count is still re-read each pass, and the comment naming the call gets updated to match. Every call site of the old names has to move too. A build catches any I miss. A test need only confirm that the replicate count and order are unchanged for a file with replicates and for one with none.